Looking up an alignment by its plain name can return the wrong one. In the active model, and in the search over all geometric models, a name matches by substring, so asking for "CL" can give back "CL-2" even when an alignment named exactly "CL" exists. When an exact name is present, it should win. Substring matching should still work as a fallback when nothing matches exactly. Separately, asking for the start or end station of a null alignment throws. It should return an empty string instead, so callers that fail to find an alignment do not crash.

Right now the lookup by name takes a bare name without a colon and walks the active geometric model's Alignments. It returns the first one whose Name.Contains(name). Only after that does it fall through to attachments. The try-style lookup over cc.GetAllGeometricModels() does the same, taking the first substring hit across all models. Because enumeration order decides the result, "CL" can resolve to "CL-2" or "CL-1" even when a plain "CL" exists later in the list. That is the bug. GetStartStation and GetEndStation dereference alignment.LinearGeometry directly, so a failed lookup passed straight in throws.

I'll keep substring matching but run an exact pass first. Over the active model, that is one loop comparing Name == name and returning on a hit, then the existing Contains loop. Over all models, it is a full exact pass across every model before the substring pass, not an exact check per model. Otherwise a substring hit in an earlier model would still beat an exact name in a later one. The comparison stays case-sensitive, like the existing Contains. An exact match in an attachment still loses to a substring match in the active model, and the comments need rewording to say so. For the station helpers, a null alignment returns string.Empty instead of throwing.

Similar lookup code in the Common and BraviLia sources needs the same treatment so behaviour stays consistent. The string overloads of GetStartStation probably route through these and are worth a look. Tests should pin down several cases: "CL" picks "CL" over an earlier "CL-2", with the exact name in a later model too. A name with no exact match still falls back to substring. A null alignment yields an empty station string.